When `openWhile` is enabled, the while loops in `R201277X256850` never finish. Their counters are compared against `whileLoopCycleCount` but never increase, so each loop logs forever and the caller hangs. Each loop should run exactly `whileLoopCycleCount` times and then return.

Each `openWhile` block sets up a counter (`num`, `num2`, `num3`, `num4`, and further down `num12`), then loops while that counter is less than `whileLoopCycleCount`. The body only calls `Debug.Log` with a constant int or string. Nothing in the body changes the counter or the bound. So whenever `whileLoopCycleCount` is greater than the counter's starting value, the loop spins forever and floods the log. That is the hang.

The smallest fix is to increment each counter at the end of its loop body, leaving the messages and the `openWhile`/`openIfElse` guards alone. I could rewrite these as for loops, but the increment keeps the existing structure. The blocks between `num4` and `num12` probably follow the same pattern and need the same check. Other files may share this flaw and should be checked too. A test should confirm that, with `openWhile` true and a small `whileLoopCycleCount`, the method returns and each loop logs exactly that many times. It should also confirm that a count of zero logs nothing.